The sensor array tool tests carry their own private helper that searches a control tree for the MeaField. The control tests already have an equivalent generic finder. Cleaning up the test suite means dropping the duplicate and reusing the shared search logic. The tests should behave exactly as before.

In this test file the setup switches to the sensor selection tool and then passes the result of FindField(control.SensorArrayTool.View) to the test body. FindField looks for the first MeaField among the direct children of parent.Controls and only then recurses into each child. ControlTests has a static Find<T> with the same shape: the first matching child of type T, otherwise recursion into each child. The only difference is that Find<T> is generic. Two copies of one search invite drift, so I'll call ControlTests.Find<MeaField> instead and delete FindField. Find<T> is private now, so it has to become internal to be reachable from here. The lookup behaves the same, including returning null when no MeaField exists anywhere in the tree.

Alongside this, in ControlTests, I'm folding the standalone OpenTemplate_SimulatedChipOn_KeepsTheConversionFactors test into the existing template write/read test. That test now clones Entities[1].SensorConversionFactors before Read and asserts they are equal afterwards, so the separate chip-on test can go.